Backups made from the backups window hold only the working folder: its SQLite databases and files, with the EMV messages folder left out when that option is set. The program's own server database is not in the zip at all. A restore therefore brings back files but none of the data the program actually keeps in its database, so a backup cannot recover a user's work. Backups should also carry the database's tables. Restoring a backup should put those tables' rows back as they were, while files are still extracted into the working folder. Older zips with no database part should keep restoring as before.

Today `SqliteBackupsManager` walks the working folder, adds each file to an Ionic `ZipFile` under its relative directory, logs it and saves the zip. Restore calls `ExtractAll` into `MuitineEnvironment.WorkDirectory`, overwriting silently. Nothing touches `MuitineEnvironment.Database`. The data that matters is in a server database, which the queries against `information_schema` and `DATABASE()` show to be MySQL-style. So a restored backup quietly leaves the database as it is. That is the gap.

I want the database inside the same zip, so one backup file stays the unit the user picks, copies and restores. Calling an external dump tool would tie the backup to a program being installed and on the path. I would rather go through the database object the program already has. During backup, when `Database` is set, I list the base tables of the current schema from `information_schema.tables`, filtering on `table_type = 'BASE TABLE'` so views are skipped. I read each table with `ExecuteDataTable`, name the `DataTable` after it, and write it as XML with `XmlWriteMode.WriteSchema`. The embedded schema matters: without it, `ReadXml` on restore would not know the columns' types and would hand back strings. Each table becomes an in-memory entry "database/<table>.xml", and I log it like the files. If `Database` is null, the backup is files only, as before.

Restore can no longer be a single `ExtractAll`, because the XML entries would land in the working folder as a stray "database" directory. I loop over `zip.Entries` instead. Entries whose name starts with the database prefix go to the table restorer, and all others are extracted with the same overwrite behaviour as now. A zip with no database entries then restores exactly as it does today, which covers backups already on disk.

For a table entry, I extract it into a `MemoryStream`, rewind it, and `ReadXml` it into a `DataTable`. The table and column names come back from the embedded schema. "The rows become those of the backup" means I first run DELETE on the table, then do one parameterised INSERT per row, with columns and the table name passed through `QuoteName` and values bound as `@p0`, `@p1`… via `GetDbParameter`. Parameters keep dates, nulls and text with quotes intact, with no formatting on my side. Deleting rather than dropping leaves the live table structure alone. A table that exists in the backup but no longer in the database will make the DELETE fail. Tables added since the backup are untouched.

Alongside this, the backups list view reloads its grid with `PerformListDataLoad` in its finally block instead of only notifying, and its comment should say so. I also need an administration test that runs on a throwaway MySQL database and home folder.

The test should make a backup, check the zip holds a "database/<table>.xml" entry per base table, then change and delete rows. After a restore, the rows must match the originals, including nulls and non-string types, and the working-folder files must be back in place. A second case should restore a zip with no database entries and check that only the files come back, with no "database" folder left in the working directory.